Bank accounts and their payment methods do not load correctly in DeltaGestion.Negocio. The mapping code reads columns named id_empresa, nombre, moneda and Id_MedioPago, but the rows it receives use other names. Loading a cuenta then fails on the missing column or comes back without its company, name, currency or payment methods. Accounts and their medios de pago should load with every field filled from the data that is actually returned.

The routine that fills a cuenta from a DataRow checks registro["id_empresa"], registro["nombre"] and registro["moneda"] for DBNull and then converts them. The loop over dt_medios_pago builds each MedioPago from registro["Id_MedioPago"]. The rows that reach this code carry the columns id_emp, nom_banco, id_moneda and id_operacion. Looking up a column that is not in the table throws, so the load breaks at the first wrong name. I will point each read at the name the data really has, and keep the same DBNull guards, the same conversions and the ToLower on the bank name. The reads of id and tipo_composicion stay as they are.

Related mapping fixes elsewhere change the SELECT field lists so they match what the mapping code reads, for example for terminals and emails. Here I change the reader instead, because that fixes it locally. I still need to check that id_operacion really holds the medio de pago identifier and not an operation id. I also need to check that "id" in that same row is the relation id. A test should load an account with a company, a bank name, a currency and a few payment methods, and confirm that each field and each Id_relacion is filled. It should also confirm that null columns leave their defaults alone.